The analyze tab's component list in the SoftPaq view model has no set of choices that matches what the command line's /Selection parameter accepts. A user choosing components in the UI therefore can't pick the same options they would pass on the command line. The tab should offer exactly those choices, so UI and command-line runs stay consistent and easy to reason about.

The view model currently holds the recommendation results and a RecommendationComponentDictionary keyed by int, but it exposes nothing the tab's multi-select combo box can bind to for choosing components. The /Selection choices are All, None, the release-type levels (critical, recommended, routine) and unattended. I'll expose them as a read-only IEnumerable of ComboBoxMultiSelectControl.Item, built once in an initializer and using the existing localized Strings for the labels. All and None go first and are marked IsExclusive, because checking them can't be combined with other picks. Separators split the exclusive pair, the three release types, and Unattended.

The control's Separator member and the IsExclusive behavior belong to the control. I probably still need to check that they exist and handle exclusivity the way I expect. The XAML needs a binding to SelectComponentItems. Code that turns checked items back into a /Selection value also needs a look, since it has to match these Text values. A test should confirm the item order and that only All and None are exclusive.